Several UI test classes register their screen prefabs only inside their private Open helpers. That registration cannot be reused without also showing the dialog and running its setup. Other tests, for example ones that move from one screen to another, need the shop dialog and its item prefab available without opening the dialog. The registration should be reachable from outside the shop test class.

Right now Open(Client g) in the shop tests does several things. It builds the hidden Item template (NewShopItemCtrl with icon, count, sold-out marker, buy button and so on). It puts the ShopDlg prefab with its named paths for Gem, Money and Disband. Then it shows the dialog in DlgGroup.Bottom, calls SetData and runs the network for 0.1. A test that only needs ShopDlg to exist as a prefab has no way to get it except by copying that long D(...) tree. Copies would drift apart.

I will move the Put calls into an internal static PutScreens and have Open call it first. Nothing else about opening changes. The same split is going into the tent, task, ranking, rank-up, course, expect and practice tests, so each class exposes its screens the same way. Keeping it internal is enough for sharing inside the test assembly. Calling Put again should just replace the registration, though I still need to check that. The existing shop tests should pass unchanged. The real check is a cross-screen test that calls ShopTests.PutScreens and then reaches ShopDlg.